When matchmaking finds a room and the local player arrives in the room's lobby, nothing moves them out of the matchmaking wait. The lobby step is not recorded as loaded, and the lobby menu does not appear. The player should see the lobby menu in place of the wait popup.

This class manages the matchmaking flow. It connects and joins through ConnectAndJoin, and on cancel it disables the master client system and calls DisconnectAndUpdateStatus. It has no step for arriving in the room's lobby. I want one public entry point that does two things. It tells _controller.lobbySystem that the local player is at LobbySystem.eLobbyStep.LOBBY_LOADED, and it shows the "LobbyMenu" BasicMenu through the menuProvider. The controller needs a MenuProvider injected for this, and the same goes for menuController, kernel and the FMOD system that other steps use.

I am not closing the wait popup here. The lobby menu's Show probably takes care of that, and CloseAllPopups can now spare one popup, so the lobby menu could be kept if it is itself a popup. That should be checked. GetMenuNow has to succeed at this point, so the menu must be loaded. A test should call LoadLobby and assert two things: the player's lobby step is LOBBY_LOADED, and the lobby menu is visible while the wait popup is gone.